The wizard sources in the web modeler interaction layer still point their using aliases at old namespace locations. WebModelerFactory in particular now lives in a different place. The aliases should resolve to where the types actually live, and aliases nothing uses should go, so the wizards build cleanly and stay readable.

This wizard file aliases WebModelerFactory to com.rational.rose.rte.wm.interaction.WebModelerFactory. Elsewhere in the codebase the factory is probably being consolidated under com.rational.rose.rte.wm, and another file in the metamodel area currently points it at a globalServices namespace. Once the factory sits in one place, the old alias here no longer resolves. The file also carries aliases for Platform, ProfileManager, FileManagementFacade and DBToModelParameters that the wizard code appears not to use. Stale aliases like these can break the build whenever their targets move, as some of them probably are moving.

I'll retarget WebModelerFactory to com.rational.rose.rte.wm.WebModelerFactory. I'm not switching to the globalServices location, because the other files are settling on wm. I'll drop the unused aliases rather than fix their paths. I still need to check that nothing in the file refers to those names, including ProfileManager, since the profile namespace is still imported wholesale. The sibling wizard files need the same cleanup. The real test is a clean compile, and every wizard should still obtain the factory.